Filing a bug report from the app should send it to the bug tracker of the site the app is configured for, and report success once the tracker accepts it. Right now there is nothing that confirms where the report goes or whether the app notices that it arrived, so a report could be lost without anyone knowing.

`WebService.fileBug` takes a `BugModel`, and I need to check what it actually does today. It probably builds the tracker address from a fixed host, or only reports success when a specific response body comes back, rather than from the site origin the app is pointed at. Either way, reports from the app may not reach the site's own tracker, the one under `/apis/mantis/api/`. The fix is to derive the endpoint from the configured origin, post to `insert_issue`, and return true when the tracker answers successfully. I also need to check that whatever configuration `AppHost.Origin` reads from matches what the service uses for its other calls.

For the test, I start an `HttpListener` on `AppHost.Origin` plus the mantis API prefix. I race the incoming request against `fileBug` with `Task.WhenAny`. If the call finishes or fails before any request arrives, the test fails straight away instead of hanging. The test then pins down three things. The path must be exactly `/apis/mantis/api/insert_issue`. The serialized body must carry `"summary":"Absturz"`. And after the listener closes the response with no body and the default status, `fileBug` must resolve to true. That last point matters: success must depend on the status alone, not on parsing a reply.